When a timer's GameObject is destroyed outside the timer manager, for example by a scene load, its id stays registered. Calling Get with that id then hands back a dead timer, so any scheduled waits never fire. Get should give back a working timer whenever the old one is gone, so that ids stay usable across scene changes.

Right now UnityTimerManager keys everything off All.ContainsKey. A scene load destroys the timer's GameObject without going through Remove, so the dictionary entry stays and points at a destroyed component. Unity's overloaded equality makes that component compare equal to null. Contains still reports true, and Get returns the dead object, so a Wait on it never completes. Remove also finds the key and goes on to act on a dead object. I'll make Contains require both the key and a live value, comparing with != null so that Unity's destroyed-object check applies. Get and Remove should both go through Contains.

Once Get can create a timer while a stale key is still present, All.Add would throw on the duplicate key. So I'll assign through the indexer instead, which replaces the stale entry. The class summary should say that a destroyed timer is rebuilt. A test should destroy a timer's GameObject directly and run a frame. It should then check that Get on the same id gives a timer whose zero-delay Wait runs on the next frame, and clean up with Remove afterwards.